In SplatBillboard, SplatOnPos is hard to read. Its parameter has a one-letter name, it copies that value into a pointless local, and the screen-point variable is spelled "servenScreenPos", a name that means nothing. Rename things so the method says plainly that it projects a world position through the 3D camera onto the ortho camera. Behavior must stay exactly the same.

SplatOnPos takes a Vector3 p and copies it straight into wp, which is never modified, so the alias adds nothing. It projects wp to screen space with camera3D. It then overwrites the z of that screen point with the world z, because the ortho camera ignores depth for x and y and z is only used to order sprites. Finally it unprojects through cameraOrtho, draws debug lines from both cameras, and sets transform.position. The variable name servenScreenPos is unclear and hides that it is the camera3D screen position. I'll rename the parameter to worldPos, drop the wp alias, and call the screen point camera3DScreenPos after the camera that produced it. I'm keeping the existing comment, since it still explains the z override.

This is purely a rename. The call site passes onWorldPivot.transform.position positionally, so it doesn't change. Other callers would probably use positional arguments too, but a quick search for any named argument "p:" is worth doing. No logic changes, so the only thing to check is that the sprite still lands where it did and the debug lines look the same.